The private method in the template wizard workflow that sets up the auto-configuration steps has a misspelled name, "InitializeForAutoConfiguartion" with the letters transposed. The same misspelling is copied into several comments that refer to the method. It makes the code harder to search and read, because anyone looking for "AutoConfiguration" will not find it. Please correct the spelling everywhere it appears, in the method's declaration, at its call sites and in the comments, so the name reads properly. Wizard behaviour must not change at all.

The workflow class has a private method, InitializeForAutoConfiguartion, that rebuilds the wizard's selection steps from scratch. It is invoked in two places. One is inside UpdateWizard, after the autoconfig smart part is created and the shared state entry for non-startup autoconfig steps is set. The other is in the handler that loops over e.Data step keys and also wraps its work in UpdateWizard. Comments on the autoConfigSteps property, on the step-registration path that skips ITemplateWizardAutoConfig steps, and near the smart part creation all spell the method name the same wrong way.

I want to fix the spelling, not add an alias or wrapper. The method is private, so nothing outside this class can bind to the old name. A plain rename is complete, and keeping the old name around would only keep the typo alive. The rename has to cover the declaration, both call sites and the three comments, so that a search for the correct spelling finds every reference and a search for the misspelling finds none. The XML summary, "Initializes the selection steps", does not contain the name and can stay as it is.

The only real risk is a missed call site, which would fail compilation rather than fail silently. Because the method is private, reflection or string-based lookups by name are unlikely, but a quick project-wide search for "Configuartion" is cheap and would confirm nothing else uses the old spelling. Nothing about call order changes. The smart part is still created before the method runs, and the method still runs before the e.Data loop in the handler.

No new test is needed for a pure rename. The existing wizard tests, if any cover the autoconfig path, should pass unchanged. At most, it is worth confirming that the project builds and that the autoconfig wizard still presents the same steps.